The tray notifications collected from the CRM links do not work properly. Balloons do not appear while the window is open. A notification that two links both report is shown twice. The tab toggle on the right panel also sits noticeably below centre. Users should see each distinct notification once, one after another, even when one link fails. The toggle should be truly centred on the panel. This needs test coverage so it does not regress.

At present FrmMain's GetNotifications gathers notifications from each link's "/notification" endpoint. It keeps one only when `x != notification` holds for every one already gathered, and that is a reference comparison. Identical notifications deserialized from two links are different objects, so both are kept. The balloon is raised with ShowBalloonTip from the polling thread, which has no message loop to draw or close it. The constructor also needs to start the polling for the window's lifetime on a background thread, so it does not keep the process alive. I plan to compare by title and detail, and to capture the UI SynchronizationContext and post the balloon to it. Posting is simpler than threading the form through Invoke, and it keeps the 3-second sleep pacing as it is. The toggle formula halves the toggle's height before subtracting it. It should be (panel height − toggle height) / 2.

In the tests I add a case with links crm2, a missing path and crm1. It polls the tray's BalloonTipTitle and BalloonTipText, recording each change, and asserts exactly three distinct balloons in the expected order within 15 seconds. A duplicate or a crash on the missing link would break that. I still need to check how a failing link is handled inside the loop. The layout test gains the toggle-centering assertion. The link-selection test used "ftp://host" as its non-http entry. Every link is now probably polled for notifications, so I swap it for a plain "crm" entry that still is not http.